When a call becomes active, the floating call manager stays closed, so the user has to open it by hand each time a call arrives. If the user's settings say the floating call manager should show on a call, it should open by itself when a call starts.

Right now the view model subscribes to the phone service's IsCallActiveChanged, passes it through DistinctUntilChanged, observes it on the given scheduler or the main thread scheduler, and only copies the value into IsCallActive. Nothing reacts to a call starting. The setting ShowFloatingCallManagerOnCall already sits in SettingsManager.Settings, reached through the CYTEREN.UI.Various namespace, so this file needs that using. I plan to read the setting inside the same subscription and set IsFloatingCallManagerVisible to true when it is on. That has the same effect as the user opening it with its toggle, which keeps the toggle's state in step with the window.

Because of DistinctUntilChanged, this fires only on the change from no call to a call, not on every update during a call. So if the user closes the manager mid-call, it stays closed. I only ever set it to true. I do not hide the manager when the call ends, since the user may have opened it on purpose. The setting is read each time a call starts, so a change to it takes effect on the next call. A test should drive IsCallActiveChanged with a test scheduler and check three things: visibility turns true when the setting is on, stays as it was when the setting is off, and is unchanged by a false value.